The journal view loses its keyboard handling and screen-reader behaviour after it is removed from the visual tree and put back, for example when a tab or container is switched away and back. Once that happens, the custom key navigation, the filter tab selection handling, the pin button keys, the search box tab navigation and the "view loaded" announcement stop working until the control is recreated. A reloaded journal view should behave exactly like a freshly loaded one. It should still release its handlers while it is out of the tree so it does not stay referenced.

Right now the constructor subscribes Loaded, Unloaded, IsVisibleChanged, IsKeyboardFocusWithinChanged and probably the other keyboard handlers. CtrlJournal_Unloaded then detaches all of them, Loaded included, and the constructor comment even admits the consequence. When WPF unloads the control and later loads it again, nothing fires: CtrlJournal_Loaded is gone, so no announcement and no re-setup, and the tab control, pin button and focus handlers stay detached. The search box case is subtler. Unloaded removes SearchBox_PreviewKeyDown from the edit area but leaves m_searchBoxTabNavigationSetup set, so any later setup path that checks the flag would think the wiring is still in place and skip it.

The fix is to keep Loaded as the one subscription that survives Unloaded and have CtrlJournal_Loaded re-attach everything else. Moving all subscriptions into Loaded and dropping them from the constructor would also work, but that means Loaded is the only place anything gets wired. I'd rather keep the constructor as is and make Loaded idempotent with the remove-then-add pattern on each handler. On the first load the constructor has already attached them, so the unconditional `-=` before each `+=` stops them being added twice. Removing a handler that is not attached is a no-op, so this is harmless on a reload. The same goes for TabControlFilterSelection.SelectionChanged and PreviewKeyDown and for PinButton.PreviewKeyDown, guarded by null checks as elsewhere. Keeping Loaded attached means the control stays referenced by its own event, which is only a self-reference and does not keep it alive from outside.

In Unloaded I also reset m_searchBoxTabNavigationSetup to false right after detaching the edit-area handler. That way the existing search box setup, wherever it runs on load or focus, rebuilds the handler rather than trusting a stale flag. I still need to check that the setup routine really runs again after a reload and checks that flag. I should also confirm that no other handler attached in Loaded or the constructor is missing from the re-attach list, since any I miss would silently stay broken.

A test should load the control, unload it, load it again, and then verify four things. Each key handler fires exactly once per key press, not twice. The tab selection change is handled. The "view loaded" announcement is raised on the second load. Search box tab navigation works again. A second test should check that after Unloaded nothing besides Loaded remains attached.